If Config.xml is missing when the DATEX II conversion dialog starts, the dialog shows a "Load Error" but stays open. Clicking Check Model, switching to the selection tab, or choosing Save or Load selection from the menu then crashes with a null reference. Those actions should quietly do nothing when no model is loaded, so the dialog survives a bad start.

When loading fails, the dialog is left with m_conversionManager set to null. Several UI handlers still dereference it without checking. CheckModel_Click tests m_conversionManager.Umlmodel. tabControl_Selected calls ShowXMIData with m_conversionManager.Umlmodel when tabPage2 is chosen. toolStripMenuSave_Click calls SerializeUmlModelAsSelection directly. toolStripMenuLoad_Click opens the file dialog and then works with the manager. Each of these throws once the user uses it; Load only throws after a file has been chosen in the dialog.

I could disable the controls when loading fails, but that means tracking their state in a second place. A null guard inside each handler is local and matches the existing Umlmodel check in CheckModel_Click. For Save, I turn a null manager into a null xmlSelectionDoc, so the existing `if (xmlSelectionDoc != null)` branch handles it. For Load, I check the manager before ShowDialog, so the user is not asked for a file that can't be applied. Other handlers that use the manager probably need the same review.

The test should delete Config.xml and expect only the "Load Error" message box. It should then select tab index 1 and perform a click on CheckModel, asserting nothing throws and m_conversionManager stays null. That means the test needs access to that field.